The admin-account handler reads its request parameters into variables called temp, temp2 and temp3, so a reader can't tell which holds the admin name, the password or the edit action without tracing back to the Params lookups. The variables should carry meaningful names, matching the same cleanup across the other request handlers, with no change in behavior.

Today PostDataAndResponse pulls "admin", "pwd" and "Edit" from context.Request.Params into temp, temp2 and temp3. It then returns early unless isAdmin is set. Otherwise it branches on temp3 case-insensitively: "True" calls adminChangePwd, "Delete" calls adminDel, and anything else calls adminAddnew. The generic names make it easy to pass the wrong argument, for example swapping the name and password in adminChangePwd, and reviewers have to re-read the lookups each time. I'll rename them to admin, pwd and edit, the same style I'm applying in the card group, computer card and record export handlers.

This is purely a rename. The parameter keys, the isAdmin guard, the comparison strings and the result dictionary stay exactly as they are. I'm not adding a null check on edit. A missing "Edit" parameter would still throw on Equals, unlike the card group handler, which defaults its edit value to "true". That difference is worth a separate look. There is nothing new for a test to pin down, but an existing check that each of the three Edit values reaches the right DBConn method with the same arguments would confirm the rename.